When services.xml is opened while a different drawing is active, such as an empty one, its service connections are collected without their main pipes. A services table then cannot show the right values for those connections. Each collected connection should keep its main pipe, whichever drawing happens to be active.

When a drawing opens, the scan over its service pipes reads the handle of the associated pipe from each service's XData. It turns that handle into an ObjectId through GenACADFunctions.GetObjectIdFromHandle, and the result becomes the connection's property id. That helper always looks the handle up in MdiActiveDocument.Database. If the active document is not the one being scanned, the lookup runs against the wrong database. It then probably returns ObjectId.Null, or an unrelated id, so the table built later has no main pipe to read from.

I will give GetObjectIdFromHandle an optional Database argument that falls back to the active drawing, so existing callers keep working. The scan will pass sourceDoc.Database. I prefer this over switching the active document during the scan, because that has side effects.

The new test first runs with no drawing, which leaves an empty drawing active, and clears ServiceConnections.Connections. It then opens services.xml, creates an "All" services table, and checks that the cell at row 2, column 0 reads "0.03". That value can only come from a correctly resolved main pipe.